When the language changes, only the first language-selector component ever enabled gets updated. Any other selector, or one recreated after the first is destroyed, keeps showing a stale value. Every live selector should refresh, and destroyed ones should stop being called.

Right now, on enable, the component subscribes SetValueDropdown to the static OnChangeLanguage event only if the event is null. So only the first instance that runs this ever subscribes, and nothing ever unsubscribes it. Later instances are never notified. If that first instance is destroyed, the static event still holds a delegate bound to a dead object. Because the event is then non-null, no new instance will ever subscribe. A sibling component in another file has the same guard, so I'll fix both the same way.

I want each instance to subscribe itself. Subscribing unconditionally on enable would stack duplicate handlers each time the object is re-enabled. I considered unsubscribing in OnDisable, but that would stop updates for a selector while it is hidden. I'd rather a hidden one stay in sync so it shows the right value when it comes back. So on enable I remove the handler first and then add it, which keeps exactly one per instance. I add OnDestroy to remove it for good.

A test should cover these cases:
- With two instances enabled, both update on a language change.
- Enabling and disabling repeatedly leaves one call per instance.
- After an instance is destroyed, it is no longer invoked.